Gross weights between about 16 and 32 tonnes, such as a 20-tonne vehicle, do not survive being written to and read back from a per-vehicle file. A value truncated by the end of the stream is also read silently as a wrong number. Such values should round-trip exactly, and a truncated value should be reported as an error.

The writer in ADRData chooses the two-byte form for any value below 0x00008000. The reader treats a lead byte with the second MSB set (0xC0 and above) as the start of the longer form. This means the two-byte form can only carry values below 0x4000. Anything from 0x4000 up to 0x7FFF gets written with that bit set, and the reader then takes it for the wider encoding and misreads it. 20000 is 0x4E20, so it falls in that range. I'm moving the two-byte threshold to 0x4000 rather than changing the reader, because the reader matches the format and files already written in the correct ranges must stay readable. Values from 0x4000 on then fall through to the wider branch, which probably deserves a look to confirm its own bound.

While in the reader, I notice that input.ReadByte() returns -1 at the end of the stream. The code currently adds that -1 into m_value. I'll check each continuation byte and throw EndOfStreamException with Resources.UnexpectedEndOfStream. A test should load a PVR sample whose second vehicle weighs 20000 and assert that the weight comes back as 20000 with both vehicles present.